The login and database-setup flows call the shared `Tabbles_decl` helpers by names that do not match what that module provides. This affects:
- the localization lookup, `Localize`
- the UI-thread hop, `Dispatch`
- the background hop, `Background`

Because of this, the code for these paths, including the validation error boxes on the login window, does not line up with the library it depends on. Every call site should use the module's real helper names. Behaviour must stay the same: the same localized messages and titles, the same thread switching, and the window re-enabled on every failure path.

Right now each validation branch of the server/database check does two things. It shows an owned message box through `MessageBoxUtils.showWithOwner`, passing the error text and the "error" title through `Tabbles_decl.Localize`. It then sets `wndLog.IsEnabled` back to true and returns `DefaultAsyncBuilder.Zero()`. The branches are:
- case 1: server not specified
- case 2: restricted-permissions login not specified
- case 4: invalid database name
- default: the restricted-permissions password message

Sibling code in the same partial class has the same pattern. It also calls `Tabbles_decl.Dispatch()` and `Tabbles_decl.Background()` to move between the UI thread and a worker before and after the database calls.

The cause is a naming mismatch. The module's localization helper is `sd`, and its thread helpers are `disp` and `bg`. Before touching the call sites I still need to confirm that those three exist on `Tabbles_decl` with the expected signatures:
- `sd`: string to string
- `disp` and `bg`: returning `FSharpAsync<Unit>`

I could add forwarding members named `Localize`, `Dispatch` and `Background` to `Tabbles_decl` instead. I won't, because that module is shared and a second set of names for the same helpers invites drift. I'll rename at the call sites only and keep arguments, ordering and control flow untouched.

The rename has to be complete across `mainSplit2`. That covers the case branches here and the success box after database creation. It also covers the duplicate-email errors, the web-service error and timeout boxes, the "starting browser" popup, and the `disp`/`bg` hops feeding `BindUnitChainAsync`, `BindUnitSequenceAsync` and `BindLoginFailStep`. I'll search the whole project for any leftover `Localize`, `Dispatch` or `Background` on `Tabbles_decl`. Resource keys differ between the near-duplicate blocks, for example `loginWithRestrictedPermissionsNotSpecified` versus `sqlSaLoginNameNotSpecified`. They must stay exactly as they are, so I won't copy lines between blocks.

There are three edge cases:
- Every failure branch must still re-enable `wndLog` before returning, or the window stays disabled.
- The default branch still catches any unlisted code with the password message.
- Where the email-conflict branches re-enable the window before showing the box, that order should stay.

A test should pin down three things:
- Each validation code produces the right localized text and title via `sd`, with `wndLog` enabled afterwards.
- The async chain still moves to the dispatcher before the result handler touches controls.
- The database call still runs off the UI thread.